Several tests stand up their own throwaway local web server by hand: an HttpListener on a free port plus a background thread that writes a body and closes. The code is copied between tests, and each copy shuts the server down differently. One shared way to serve a single file at a local URL is wanted, so these tests stay short and consistent.

Today the stream test picks a free port from UpdateServer.FreePort, builds the URL, starts an HttpListener, and runs a background loop that answers every request with 4096 zero bytes. Later it calls listener.Close() to show that a dead stream leaves the player stopped. The cover-drop test repeats the same setup but answers only once and closes the listener after Ui.Run. I want one small disposable helper that takes a name and a body, serves that body at a local URL for as long as it lives, and stops when disposed.

The stream test keeps its shape. It takes the URL from the helper, checks that BAPlay plays it and that it is stored in LastStreamUrl, then disposes the helper where it used to close the listener. The assertion that playback now fails must still hold. The helper has to answer repeatedly, not once, because the player probably requests the stream more than once. Disposing has to stop the listener so that later requests fail.